In the constructor that binds the local endpoint, the variable `LocalPort` actually holds the highest port to try, which is the starting port plus the optional range. The name reads as the bound port and misleads readers. Rename it to say what it holds, with no change in behaviour.

The constructor starts from `localEndPoint.Port`. When the endpoint is an `IPEndPoint`, it adds that type's `Range`. It then walks ports from the start up to and including that value, trying each in turn. Inside the catch it rethrows only when `i` equals the top value, so failing on the last candidate surfaces the exception. The trouble is the name: `LocalPort` sounds like the port in use, but it is the inclusive upper bound of the search. I'll rename it `lastPort` and reword the comment to match, rather than restructure the loop. This is a readability pass alongside similar renames in the proxy clients, so the logic stays identical.

The edge cases I must not disturb are a zero or absent range, where the loop runs once and rethrows on the first failure, and the inclusive `<=` bound. A test should confirm that when every port in the range is taken, the exception still propagates and the last port is attempted.